Callers of the spam-proof helper must always pass a minimum-seconds value to CallSpamProofAsyncAction, even when they want no debounce delay at all. Callers should be able to leave it out and get immediate, cancel-previous behaviour for both the plain action and the awaited-task forms.

The helper keeps a _lastActionTime and a _cancellationTokenSource. Each call cancels the previous source and creates a fresh one. Per the comments, a call that is still delaying sees the cancellation and returns without running its action. Both overloads, one taking an Action<CancellationTokenSource> and one taking a Func<CancellationTokenSource, Task>, require minSeconds. Callers that only want the "latest call wins" cancellation still have to write a zero. I am making minSeconds default to 0 in both overloads so they stay symmetric. I am not adding parameterless overloads, because overloads would double the surface and could make lambda binding between Action and Func more ambiguous.

The body should stay unchanged, so explicit arguments keep behaving exactly as before. Overload resolution for async lambdas should still pick the Func form, but that is worth checking now that the second argument is optional. A test should pin down two things: a call without minSeconds runs the action, and a newer call cancels an older one that is still pending.